Credit purchases where the supplier is partly paid in the second currency are not covered by tests. When a user marks a purchase invoice as credit and types the paid amount in pounds, the supplier payment, the supplier's remaining balance and the safe should all be booked in the first currency (dollars), after conversion. If any of these is recorded in the typed pound figure, or the rest is not left as debt, the supplier accounts and the cash safe stop matching. A regression test should hold this behaviour in place.

The existing purchase tests check paid-in-full and partly paid flows in a single currency: they read Suppliers_Paid and Safe_Balance after saving. None of them switch the payment dialog's tglCurrency toggle, so the conversion from pounds to dollars on the supplier side is unguarded. That path touches three tables at once (Suppliers_Paid, Suppliers_Money and Safe_Balance), and a slip in any one, such as storing the raw pound figure, would skew supplier debt or the safe without any test failing.

I will follow the pattern the neighbouring tests already use. Log in as admin, create a product with a buy price of 5, create a supplier, top up the safe and note its balance. Then open frmInvoicePurchase through btn_INV_PURCHASE_ItemClick, turn tglIsCredit on, pick the supplier in cbxSupplier and scan the barcode twice for a total of 10 dollars. Ui.When drives frmInvoicePayment: switch tglCurrency on, enter 179000 in spinPaid and press btnConfirm. That figure is meant to equal 2 dollars, so it depends on the exchange rate the test setup provides. That rate probably still needs a look so the test isn't tied to a value that can change. I call SaveAndPayAsync directly, as the other tests do, and don't go through a button.

The test should pin down three things for the latest BuyOrder_ID of that supplier. The sum of Paid_Money must be 2, in dollars, not 179000. The sum of Remaining_Money in Suppliers_Money must be 8, so the unpaid part stays as debt. The safe must drop by exactly 2 from the noted balance. Reading the balance after TopUpSafe, rather than assuming a starting value, keeps the test safe from state left by other tests. No production code changes here. If this test fails, that points to a real bug in the conversion.